Two Time Attack and Classic bugs need fixing. In Time Attack, when all five balls are missed the game ends, but the clock keeps running after the game-over screen. The score should be submitted once, and Menu should return cleanly to the main menu. In Classic, hitting a target should never show seconds, neither then nor in a later timed game.

Today the game-over path adds the life bonus, calls Dalnorio's GameEnd and shows GameOver, but it never stops TimerController. The clock keeps ticking behind the game-over screen. It probably reaches its own expiry and runs the end-of-game scoring again, so the leaderboard can get a second submission. Stopping the timer right before GameOver.Show is the natural fix. I prefer it to guarding the timer's expiry, because the clock has no reason to run once the game is decided. The second problem is a target hit in Classic. It probably builds a "SEC" bonus caption or switches the clock text on, and that state lingers into a later Time Attack game. A panel's Show also re-enables the clock text in untimed modes. So the clock should be hidden every frame unless the mode is TimeAttack or SudenDeath.

I'll pin this down in RuleTests. The first test plays Time Attack on Normal and misses five kicks. It asserts that GameOver is active, that Menu lands on MainMenu, and that the log has exactly one "Swarm score 0 to leaderboard 1". The second test moves a Classic target into the ball's path and scores a goal for 20 points. It then goes to the menu, starts Time Attack, and asserts that no SpriteText ends in " SEC".